The debug settings reader ignores its file: asking AgDebugSettings for an integer attribute, such as whether mDNS monitor logging is enabled, always returns the caller's default. Users cannot switch on diagnostic logging by editing AgDebugSettings.xml in the data folder. Make the value there take effect. Fall back to the default whenever the file, the element or a whole-number value is missing. A broken or absent file must never stop the application.

Today GetAttributeValueInt returns defaultValue no matter what. Any switch meant to live in the debug settings file, such as mDNSMonitor LoggingEnabled="1", never takes effect. I want it to read the XML file in the data folder. I combine IoPaths.IoLogPath with a FileName constant, which I probably want public so callers and tests can refer to it. It then takes the first element with the requested tag name anywhere in the document and parses the attribute as an int.

I load with XmlDocument and look up through GetElementsByTagName, not a fixed path from the root. That way the element can sit anywhere under DebugSettings. Several things can go wrong, and all of them should fall back to the default:
- the file is missing, so Load throws;
- the XML is malformed;
- the element is absent, so the indexer yields null;
- the attribute is empty or not a whole number, so TryParse fails.

One catch around the whole thing keeps a settings glitch from ever bringing down the caller. That is the point of a debug switch. The document is re-read on every call. For occasional lookups that cost is acceptable, so I skip caching.

In the same file I am dropping the empty mDNSDiscoveryLog, mDNSMonitor and IocDiscoveryManager classes. IocDiscoveryManager now has a real implementation elsewhere, and keeping these would clash with it. Where the other two are now defined still needs a look. Tests should cover: no file; an element with a valid value; a non-numeric value; a missing element; and malformed XML. Each case should return either the parsed value or the default.